A wall bug mounted on a left-facing wall is drawn at the wrong angle. Its target rotation comes from an unrelated rate value instead of a fixed facing. Separately, every enemy hard-codes its own hit-flash duration. Left-wall bugs should face correctly, and hit flashes should last the same everywhere and be tunable in one place.

In the orientation switch of the wall bug, the Left case sets TargetRotation to RotationRate. That is a speed value, not an angle, so a left-mounted bug settles at whatever the rate happens to be rather than facing out from the wall. The other cases give fixed orientations. Left should too, so I set it to 270 degrees. The collision boxes for that case already match a left wall and stay as they are. Whatever interpolates toward TargetRotation probably wraps angles, which still needs a check so that 270 doesn't spin the long way round.

The hit handler sets FlashTime = 0.2f. The same literal appears in every enemy's damage code: the floater, Rocco and the others. I'm pointing them all at a shared Main.EnemyFlashLength instead of tweaking each copy, so the duration can't drift between enemies. That value needs to be defined on Main. A test should spawn a left-oriented bug and assert its rotation reaches 270. It should also assert that a bullet hit sets FlashTime equal to Main.EnemyFlashLength.